The projectile's `_targetSyncVar` target position is not replicated to clients. Remote players therefore see it with a missing or stale target. The class needs working serialization so that the target reaches clients on spawn and again whenever it changes, the same as the other networked weapon classes.

Today this NetworkBehaviour has a `_targetSyncVar` Vector3 but no serialization overrides, so nothing writes it to the network stream and clients never receive it. Other behaviours in the weapons code follow one pattern. They write every field when `forceAll` is true. Otherwise they write `syncVarDirtyBits` once, before the first dirty field, and then each field whose bit is set. If nothing is dirty they still write the bits, and they return whether anything was written. I am following that same shape here rather than inventing a different layout, so the reader and writer stay symmetric with the rest of the project.

There is one sync var, on bit 1U. `OnDeserialize` reads the Vector3 straight away for the initial state. Otherwise it reads the packed dirty bits and then the Vector3 only if bit 1 is set. The order of reads has to match the order of writes exactly.

Other work remains. A setter that calls `SetSyncVar` probably has to exist so that changes mark bit 1 dirty. I also need to check whether any subclass extends the bit layout; TimedProjectile uses bits 2 and 4 on top of its base.

A test should round-trip the value two ways: once as initial state, and once as a delta with bit 1 set. It should also confirm that a delta with no dirty bits leaves the target unchanged.